Durations can only be read as a bare number in the project's default duration unit. Some callers have raw millisecond counts, for example from timers or external data, and have nothing to do with them but convert by hand, which is easy to get wrong. The duration type should accept a plain number as milliseconds when asked, and convert it correctly to and from its internal value. Existing callers must behave as before.

Today the MPPDuration string constructor tries to parse the text as a plain decimal with the current culture. When that succeeds, it sets m_type to _file.Options.Schedule.DurationTypeUnits, so a bare number always means the file's default unit. I want an optional trailing boolean, defaulting to false, that makes that branch pick a milliseconds unit instead. Existing call sites keep compiling and keep their meaning. Text with a unit suffix goes through the other branch and is untouched. Adding a separate constructor or factory would duplicate the parsing. A new case in TimeUnitsEnum may also need adding if it does not exist yet, and any code that switches over that enum or prints unit labels probably needs a look.

The two unit switches convert in opposite directions. One turns the internal value into the chosen unit; for MINUTES it divides by minuteValue. The other turns a unit value back into the internal value. For milliseconds I multiply by 6000 in the first and divide by 6000 in the second. That fits an internal unit of a tenth of a minute, which is probably what minuteValue reflects, and I should confirm it against minuteValue before relying on it. A test should parse a bare number with the flag set and check that the type is milliseconds and the parse is correct. It should round-trip a value through both conversions, and confirm that without the flag the default unit is still used.